On Mono, the calculation report window (Form3) has a problem once a user closes it. Opening the report again either fails or shows the text without its formatting: the "*** Расчет ***" headings lose their bold blue look. The report should reopen with its emphasis every time, and the main windows should stay visible.

In the grunt and Form1 report paths, the code clears Form3.R1, sets its text from t2 and then applies the emphasis through the selection setters. On Mono, a RichTextBox drops its character formatting when its window handle is first created after the text is set, and it fails when the form is shown a second time. The ReportTests helper hid this by touching R1.Handle before clicking "Отчет". Real users don't do that, so after they close the form the report comes back broken. The fix belongs in the product code, not the tests. In each place that fills R1, I force the handle right before Clear(). That covers the grunt calculation path twice and Form1 once, and the existing comment is extended to explain why.

With that in place, the workaround in the test helper can go. Style becomes Friend so that GruntTests can use it too. In GruntTests I check that the heading is Bold/Blue. Then I close Form3 the way a user does, click Command3 again, and assert Bold/Blue a second time, with G and F1 still visible. ReportTests gets the same close-and-reopen check for Form1's report.